Across the project, comments beginning "Slip mended:" are scattered through the code. Each one tells the story of an earlier mistake ("was read month-first", "the namespace had spaces", "was overwritten by each line") rather than explaining the code as it stands. They clutter the SAF-T export form and many other forms, and they read like a changelog kept inside the source. The wanted outcome is that every one of these markers is gone and nothing the code does changes in any way.

In this file the markers sit in several places: above the lines that build `Inicio` and `Termino` from `Ano` and `Mes`, above the statement that first widens `dtInicio` and `dtFim` to `DateTimePicker.MinimumDateTime` and `MaximumDateTime`, above the `cboMes.SelectedIndex <= 0` guard in `GerarSaft`, above the `FiscalYear` element taken from `cboAno.Text`, and inside the argument list of the `Replace` that adds the `urn:OECD:StandardAuditFile-Tax:AO_1.01_01` namespace to `<AuditFile>`. The code under each comment is already correct. The comments mainly describe what used to be wrong, and that history helps nobody reading the file now.

I could reword each marker into a present-tense explanation instead of deleting it. Where a plain comment already explains the code, such as the note that the pickers are limited to the chosen month, deleting the marker loses nothing. The picker reset is the weakest case, because its marker is the only thing that says why the limits are widened before being narrowed. Even so, the task is to clear out the markers, and I will keep any new wording out of this change. The one spot that needs care is the marker inside the `Replace` call. It sits between the two arguments, so removing it must leave the call and the namespace string exactly as they are.

The other files carry the same kind of marker, over things like `Constante.Relatorio`, `TipoEntidade.CLIENTES`, the resource manager type, and the withholding totals. They get the same treatment, and the code under them stays untouched. There is no behaviour to test. The project should build as before, the executable lines should be unchanged, and a project-wide search for "Slip mended" should find nothing.